The skinned mesh combiner is hard to read because its `Start` method uses cryptic local names. Two renderer variables differ only by a digit, counters are named in ways that don't say what they count, and the UV arrays have unclear names. Anyone trying to follow how bone indices are shifted or how UVs are remapped into the texture atlas has to decode the names first. Please give the locals in that method clear, descriptive names so the merging logic reads on its own. The runtime behaviour and the combined mesh it produces must stay exactly the same.

Today `Start` gathers every child `SkinnedMeshRenderer` into an array called `smr` and then loops over it with a per-item variable called `smr2`. For each part it copies the mesh's bone weights and shifts the four bone indices by a running counter, `teller`, which grows by that part's bone count. It appends the part's bones and picks its main texture, or `Texture2D.whiteTexture` if there is none. It builds a `CombineInstance` named `ci` and then destroys the part's GameObject. After the loop it adds a renderer `r`, combines the meshes, and packs the textures into rects called `uvs`. It then remaps each vertex UV into `gemeshUvs`, using `tel` to step through the rects as each part's vertex count is used up. The logic is fine to follow once you know what each name means, but the names themselves explain nothing.

The real problem is readability. `smr` and `smr2` look like the same thing. `teller` and `tel` are both counters but track different things: one is a bone offset, the other an index into the atlas rects. And `uvs` holds rects, not UVs, which is actively misleading next to `meshUvs`. I'll rename them to say what they hold. `smr` becomes `partRenderers` and `smr2` becomes `partRenderer`. `teller` becomes `boneOffset`. `bw` and `bWeight` become `boneWeight` and `shiftedWeight`. `ci` becomes `combineInstance`. `r` becomes `combinedRenderer`. `uvs` becomes `atlasRects`, `gemeshUvs` becomes `atlasUvs`, and `tel` becomes `atlasIndex`.

I'm keeping this to naming only. The method could also be split into helpers, for example one to collect weights, one to combine, and one to remap UVs. But doing that together with the renames would make the review much harder, because a reader would have to check behaviour and naming at once. A pure rename can be checked mechanically. The loop index `s`, the UV loop index `j`, `offset`, `bones`, `weights`, `textures`, `vertexCounts`, `meshUvs` and `newTex` are already clear enough or conventional, so I'll leave them alone.

Everything renamed is a local inside `Start`. Unity calls `Start` as a message and the class exposes no fields that depend on these names, so nothing outside the method should need to change. I'd still grep the project for anything that reflects over this component, just to be sure. The comments need to follow the code too. The comment about `Destroy` being deferred names the per-part renderer, and the UV-loop comment names the rect index. Both must use the new names or they will point at identifiers that no longer exist.

Edge cases come down to not changing meaning by accident. The order of `boneOffset` updates relative to the weight loop must stay the same, so each part's weights are shifted by the bones collected before it, not including its own. The `j + 1 >= (vertexCounts[atlasIndex] + offset)` comparison must keep its exact form. The texture branch must still call `material.mainTexture` on the part renderer and push the white texture as the fallback. The flags passed to `CombineMeshes`, the `PackTextures` padding and the `Diffuse` shader lookup all stay as they are.

A test should pin down that the output is identical. For a fixed set of child skinned parts, the combined renderer should end up with the same vertex count, UV array, bone weights and bone indices, bindposes, bones array and atlas texture size as before the rename. The child part objects should still be destroyed. Comparing these values before and after on a small multi-part rig is enough to show that only the names moved.